The departures page of the SYMEDOR pager subscribes to the view model's Departures collection every time its view is created and never unsubscribes. When the tab is left and revisited, stale handlers pile up and keep updating adapters from destroyed views. Each page should stop listening once its view goes away.

Today OnCreateView hooks Departures_CollectionChanged onto viewModel.Departures.CollectionChanged, and nothing ever unhooks it. The view model outlives the fragment's view, so every recreation of the view (returning to the tab, for instance) adds one more subscription. The older handlers still point at the fragment and keep pushing changes toward adapters whose views are gone. The list is reused because departures are loaded only when it is empty, so the collection really does persist between views.

The fix is an OnDestroyView override that detaches the handler before calling base. It is the natural counterpart to OnCreateView, so the attach and detach stay balanced across view cycles. Unsubscribing in OnDestroy would miss view-only teardown. The arrivals page has the same flaw and gets the same fix, and the suggestions activity should detach its own handler too.

A test should return to the tab several times, then change the collection, and check that one update reaches the current adapter and none reach the destroyed ones.